The business classes register their fields and load their lookup tables through manager methods whose names differ from class to class. The same field registration is spelled GetFieldCSDL in some classes, AddField in others and CreateFieldInfoFromColumn in others. The lookup-table call also has a name that says little about what it returns. This makes the classes hard to read, compare and maintain. The supplier room class and its sibling classes should use one consistent, descriptive name for each operation. The fields they register and the lookup tables they load must not change.

In LoadFields, this class resets FieldCollection and then registers sixteen columns of its table through FieldManager.GetFieldCSDL. The columns run from Brank_Id through Last_Modified_Date. Each call passes TableName, the column name, a DbType and the flag written as false != false, which evaluates to false. The lookup method checks DataSet.Tables.IndexOf for "Room_Type" and "Supplier". When either table is missing, it calls TableManager.GetBindingTable with the code and name columns of that table. It stores the result in a local variable that is never read, so the call probably matters only for its effect of adding the table to the DataSet.

The problem is not in this class's logic. It is in how the same operations are named across the business layer. The sibling supplier-convenient class also uses GetFieldCSDL. An HR class uses AddField, and a class in another namespace uses CreateFieldInfoFromColumn. All of them do the same job with the same argument shape. I am moving every field registration to one name, GetFieldInfo, and the lookup-table load to LoadLocalizedTable. The new lookup name says that the table comes back with display values. That reading is my inference from the name, and it still needs a look against TableManager.

I am keeping this a pure rename at each call site. The other route the code suggests would be to leave the old names in place as forwarding wrappers. That would keep three or four spellings alive indefinitely, which is the very thing I want to end. I am also not cleaning up the odd false != false expression, even though plain false would read better. The same goes for the unused locals and the QuantityRoomForm spelling, which is a column name and must match the database. Keeping every argument identical makes the change easy to check and keeps behaviour tied only to the method swap.

The main risk is that the new methods are not exact drop-in replacements. I need to confirm that GetFieldInfo takes (table name, column name, DbType, bool) in that order. The boolean must mean the same thing it meant for GetFieldCSDL, or every field here would flip. For LoadLocalizedTable, I need to confirm three things. It takes the DataSet, table name, code column and name column in the same order. It returns a DataTable. It adds the table to the DataSet under the same name. The IndexOf guards rely on that last point to avoid loading the same table twice.

Beyond this file, every business class that calls any of the old field-registration names needs the same treatment, as does every caller of GetBindingTable. If the old methods are removed from FieldManager and TableManager, any caller that is missed will stop compiling. That failure is useful as a checklist. If the old methods stay, a missed caller would still work, just inconsistently, so I will search the whole solution for each old name rather than rely on the build.

A test should load this class and assert three things about FieldCollection. It holds the same sixteen fields in the same order. Each field has its DbType, such as Int16 for SortOrder, Int32 for the two quantity fields, Boolean for Active and Guid for the id fields. Each field carries the flag value false. A second test should start with an empty DataSet, run the lookup loading and check that Room_Type and Supplier each appear exactly once. Running the loader again must not add duplicates.